The UI tests that drive the guest app through onboarding and sign-in are flaky. Today they send each command straight after the previous one, and they only check the screen at the very end. On a busy phone the app is often still navigating or loading, so a tap hits nothing, or a later step runs against the wrong page. The tests should behave like a patient user: wait until each expected screen appears before going on, and report clearly which step failed.

Right now `Onboarded` loops over a fixed list of commands and fires them at the `Phone` one after another. It asserts only once, that "HomePage" shows after tapping "No, thanks.". `SignIn` works the same way: it taps PROFILE and "Log In", types the email, then asserts "Logged in as" on the result of typing the password. Nothing waits between steps. If the app is still busy with a page transition or a location lookup, a tap can find no target, and the whole run drifts.

I want a small helper that runs a command and then polls until the screen contains an expected marker. It should give up after a bounded number of tries, 20 with a 300 ms sleep, then assert. Each step in `Onboarded`, and each step but the email entry in `SignIn`, gets its own marker, such as "LoginPage", "StoreCityZipPage", "Chicago, IL" and "Lakeshore Place". A failure then points at the exact step. One edge case matters. If the returned screen contains "?? ", the command probably found nothing to act on, so I repeat the command rather than just calling "show" again. Otherwise re-issuing a tap could double-navigate. The first step becomes a plain "show" that waits for the "GOT IT" button, so the app is ready before anything is tapped. The final onboarding check moves from "HomePage" to "Show All", which probably appears only once the home content has loaded.

The email entry stays a bare `Do`. There is no screen change to wait on there, and the password step's wait covers it. On the view-model side, the login view model stops caching `page.Navigation` in its constructor. I still need to check where navigation comes from after that.